The staff area settings code reads the staff area height from device settings into a local variable named `str15`. The name says nothing about what the value holds, so the block is harder to read and maintain than it should be. The local should have a descriptive name, and behaviour should stay exactly as it is.

Right now the code fetches the device setting for `FrontOfficeParameterSetting.i_staff_area_size_height` into a string called `str15`. When that string is not null, it parses it with `int.Parse` into `i_StaffTypeSetHeight`. The width setting just above it already goes through `strDeviceSettingForKey`, and the staff-type-show setting below it uses `StaffTypeShow`. So `str15` is the odd one out, and it is unclear what the 15 refers to. I'm renaming it to `heightSetting` because that says what the value is. I'm keeping the change small on purpose. I could also rename the width variable or pull the read-and-parse pattern into a helper, but that would widen the change beyond this one unclear name.

This is a pure rename of a local, so nothing outside the block needs to change. The null check, the parse, and the target field all stay the same. That includes the existing behaviour where a non-numeric value makes `int.Parse` throw. A test, if one exists, only needs to confirm that the height value still loads as it did before.